When the program cannot start, for example because its settings file is broken, it crashes before its window appears, logs the error and restarts itself. Every restart fails the same way, so it loops forever and fills the log. A failure that happens before the window opens should be logged once and should not trigger a restart.

The unhandled-exception handler logs the exception through logger.Error and then calls Application.Restart whenever e.IsTerminating is true. That restart makes sense after a crash mid-session, but a failure thrown before the box opens, such as a truncated CodeByHeart.exe.config, comes back on every start. The result is an endless restart loop with one ERROR entry per attempt. I want to keep the restart for crashes that happen after the box is up. So I'll require Application.OpenForms.Count > 0 alongside IsTerminating. That cheaply separates "never got a window" from "was running". I'll update the comment to explain why.

The test copies the executable, NLog.dll and NLog.config into a fresh directory and writes a cut-short config. It runs the copy under mono and waits a while. Then it deletes the config so any restarted copy can come up, and kills it with pkill. It asserts that the log holds exactly one "|ERROR|" line. A restart would produce a second one.